The raster wrapper classes return their native handles through GetInternal with explicit casts to void* that add nothing. They clutter the code and trigger redundant-cast warnings. The wrappers should return those handles directly and build cleanly, with the same behavior.

The three GetInternal methods, on the base raster, the grid and the WMS wrapper, each return their native pointer field (m_pRasterInternal, m_pGridInternal, m_pWMSInternal) wrapped in a (void*) cast. These fields are probably pointer types already. C# converts any pointer type to void* implicitly, so the cast changes nothing at runtime and only produces redundant-cast diagnostics. I will drop the cast and return the field as it is. I will not touch the method signatures or the unsafe modifiers, because callers rely on getting a void* back.

The one case to check is whether any of these fields is declared as IntPtr or some other non-pointer type. In that case the cast is doing real work, and removing it will not compile. The compiler catches that, so a clean build confirms the fields are pointers. The other wrapper files likely carry the same pattern and need the same cleanup. Existing tests that compare GetInternal against the handle passed in should still pass.